Helpers in Module1 call string routines with opaque short names such as cdn and eug. Readers cannot tell what FillRange or the backward move loop do without tracing those callees. The calls and their comments should say plainly that one copy-assigns a string and one move-assigns it.

FillRange walks [_First, _Last) in 24-byte steps and calls cdn(_Next, _Val) for each slot. Its summary comment repeats that bare name, so the comment explains nothing. The backward loop steps _Last and _Dest down by 24 before each call to eug(_Dest, _Last). The comment beside it gives the argument order but not what the call does. Both callees are being renamed across the project: cdn to StringCopyAssign and eug to StringMoveAssign, and elsewhere things like emk become ConstructString. So in this file I only update the two call sites and the comments that mention them. I leave the loop logic, the 24-byte stride notes and the destination-first argument order alone.

I am not adding wrapper functions or aliases. The old names would then live on, and other files already call the new names directly. Every remaining reference to cdn or eug has to move in the same step, or the build breaks. Since nothing changes at run time, a successful compile plus the existing fill and move tests is the check I want.